The project no longer builds because of the three slab components in this file: the standard slab and the two obsolete "Simple Sketches" variants. When they set their toolbar placement, they read the Element subcategory label in a form that no longer matches how the shared label holder provides it. All three should compile again and keep their current names, nicknames, descriptions, category and subcategory. The obsolete pair matters here because existing Grasshopper definitions still look them up.

Each of the three constructors, ggCreateIFCSlabStandardCase, ggCreateIFCSlabStandardCaseSS2_OBSOLETE and ggCreateIFCSlabStandardCaseSS_OBSOLETE, passes CategoryName.Geometry and SubCategoryName.Element to the ggCreateIFCElementGeneric base constructor as plain member reads. The component labels now come from one shared label holder. In that holder CategoryName keeps Geometry as a const string but exposes some labels as static methods, such as IGH() and Name(). SubCategoryName is probably built the same way, with Element as a static method. Read without a call, Element is a method group, so it can't be passed where a string is expected, and these constructors fail to compile. CategoryName.Geometry is still a constant, so that argument is fine as written.

The smallest fix is to call Element at each of the three sites and leave the holder alone. I could turn Element back into a const, but the holder is shared, and other callers probably rely on its current method shape. Other files in the same move already go through the holder's methods, for example CategoryName.Name() and SubCategoryName.Name(), so calling the method here matches them. I should still search the project for any remaining bare uses of SubCategoryName.Element and fix those the same way.

The identifiers must not change. The ids "ggGH.IfcSlabStandardCase-Create", "ggGH.IfcSlabStandardCaseSS2-Create" and "ggGH.IfcSlabStandardCaseSS-Create" are what existing definitions resolve against, and the obsolete classes are kept only so they still load. I'll touch only the subcategory argument. A test should check that the solution builds, that each of the three components reports the same subcategory string as before, that its name, nickname and description are unchanged, and that the standard slab still reports GH_Exposure.secondary.